Printing the evaluation crashes at the end of the report when there is no current category, for example when the list is empty or the last rows carry no category id. The footer always tries to print a "TOTAL <category>" subtotal, and it fails when there is nothing valid to name. The report should still finish and show the grand total. In that case the category subtotal line should simply be left out. Reports whose last rows do belong to a category should keep their category subtotal exactly as today, followed by the grand total.

When `compteur` reaches `lstEvaluation.Count`, the print routine closes the page in a fixed order. It advances `yPosRow` by one row, then prints a "TOTAL " label built from the category that `idCatEnCours` finds in `Singleton.GetInstance.LstCategories2`. Next it prints that category's sum, spaces down by two bold lines, and finally prints the grand "TOTAL" over the whole list. The code's own comment warns that `Find` returns null when the id is absent, and reading `DescriptionAn` or `DescriptionFr` on null throws. If `idCatEnCours` is still at a non-positive value, the lookup probably misses and the print job dies before the grand total is drawn. That happens when no categorised row has been printed, or when the rows use 0 for "no category".

One option is a null check on the `Find` result. That would fix the crash but hide a wider set of cases. The real condition is that no category is in progress, and a positive id is the simplest way to say that. So I want to guard the whole subtotal block on `idCatEnCours > 0`: the row advance, the localized label, the category sum and the two-line spacing. Then nothing from a phantom category gets printed or reserves space. The grand total lines stay outside the guard and always run, followed by the `return`.

Edge cases follow from that. With an empty list, the grand total is drawn at the current `yPosRow` without the extra row offset, and the sum is zero. A positive id that is missing from `LstCategories2` would still throw. The existing comment says every `IdCat` must exist there, and I am leaving that contract as it is. The subtotal still sums across the whole list, as documented. I should check how `idCatEnCours` is initialised and updated elsewhere in the method. I am assuming it defaults to 0 when no category has been seen, and if it starts at another sentinel the guard needs to match it.

Tests should cover three things. First, printing an empty evaluation list completes and shows only "TOTAL" with a zero amount. Second, a list whose rows have `IdCat` 0 prints no category subtotal and shows the correct grand total. Third, a normal list ending in a real category still prints the category subtotal in both languages, followed by the grand total two bold lines lower.